One constant named `UltBefore` is reused across the behemoth and mech code for many unrelated things: dust-puff heights, ring widths, a colour channel, limb and vein mesh sizes, kick and reach durations, a spawn chance, a catch radius, the cutscene turn rate and a cinematic threshold. Retuning the ultimate's timing would quietly change all of them. Each of these places should keep its current value but no longer depend on that constant, so the ultimate can be tuned without side effects elsewhere.

Right now `UltBefore` works as a shared magic number. Its name suggests a timing value for the ultimate, but most uses have nothing to do with that. In the blast routine it lifts a dust puff above the ground, sets the red channel of the puff's fade colour, and sets the duration of the feint kick through `Over`. In the other files it sets ring heights and widths, `BLimb` and `VeinMesh` arguments, the skin flicker, eye-trail line life and puff chance, the bite radius per `Hydra.SizeOf`, harvest offsets and reach time, and the cinematic `lead` cutoff. The comment near that cutoff names the constant too. Any change to `UltBefore` would move all of these at once.

I plan to write the value in place at each site as the literal 0.3f. The outcome must stay the same, so I have to confirm that `UltBefore` really holds 0.3 before I do this. I could add one new shared constant under a better name, but that would only recreate the same coupling under a new label. These values are independent tuning knobs that happen to match, and a literal at each site keeps each one local and easy to change on its own. The comment in the cinematic tick should say 0.3 rather than naming the old constant. Afterwards I need to check that `UltBefore` remains only in its real ultimate-timing uses, or remove it if nothing is left. Every file that refers to it has to be covered, including ones I have not opened yet.

A test should show that nothing in behaviour or visuals changes. The feint kick and harvest reach should still run 0.3 s through `Over`. Mesh dimensions, bite radius and the 0.3 `lead` threshold should stay the same. Changing `UltBefore` afterwards should affect only ultimate timing.